The VSS/SR3M tests cover single stripping and assembly runs, but several behaviours players rely on have no coverage. Nothing checks that the combined strip-then-assemble mode records the whole round time as the weapon's result. Nothing checks that removing the optic before the magazine costs a penalty. Nothing checks that the firing mode only fires after the safety is off, the carrier is drawn and single fire is selected. Nothing checks that the SR3M accessory achievement brings the optic and silencer into firing mode only. Tests should cover these so regressions are caught.

The test class already has helpers for driving the weapon: StartVSS, Drag, Down, Move, Turn, Up, Twist, Pull, Charge and Frames. A strip sequence picks the parts off in order. In it, after pressing down on g.Magazin, the pointer moves back and up, turns, and releases. I want to reuse that sequence, and the assembly one, inside a single combined-mode test. Before doing that I look again at how the magazine comes off. The gesture probably needs a small forward nudge before the back-and-up pull, as a real magazine rocks forward off its catch. So I add a Move(ahead) right after Down(g.Magazin). This affects every test that strips through that helper, so those tests need a re-run to confirm they still reach the same states.

The first new test covers the combined mode. Starting "vss" in "detaching_attaching", the game should switch to detaching_attaching2 once stripping finishes. After assembly the state should be win with zero penalty. The stored result should equal g.getRoundTimer(). That result is ResultsController.getResult for vss, field disassembling_assembling. I compare against the live round timer rather than a fixed number, because the frame count depends on the helpers.

The second test covers ordering. In plain "detaching" mode, dragging the PSO back while the magazine is still in should still detach the optic. It should also add a 0.5 penalty and leave the game in playing. That pins both the amount and the fact that the mistake is not fatal.

The third test covers firing, and it is where most edge cases sit. Left alone for 100 frames, nothing should happen. FireCount stays 0, the emitter stays emmited, and the magazine stays at 20. Pulling the trigger and charging while the safety is on must still not fire. Once Predohranitel is twisted by -90, charging should cock the striker (vzvod), move the emitter to zatvor, and feed one round. The magazine then drops to 19, and another 100 idle frames still fire nothing. After pressing Perevodchik to select single fire, each Pull should fire exactly once. After two shots the magazine should be at 17 and the weapon re-cocked with a round chambered. I also check that an ejected case uses its shell mesh on its MeshFilter, so spent cases actually render.

The fourth test covers SR3M accessories. By default the PSO and Glushak are inactive in firing mode. After unlocking isSR3MAcessory, pressing replay and resume should bring both in. With the silencer on, a shot should play SilentFire on the flame emitter's AudioSource. Dragging the silencer ahead should detach it, and the next shot should raise FireCount to 2 and switch to NoizeFire. The edge case is scope. After NewProcess, the same achievement in "detaching" mode must not show the optic on replay, so the unlock applies to firing only. Casting FlameEmmiterObj to SR3MFlameEmmiter assumes the SR3M emitter type. That is worth a look if the field is assigned elsewhere.

No production code should need to change for this. If any of these assertions fail, that points at real behaviour to fix rather than at the test. The tests should pin down state transitions, counts and penalties, not timings.